In the stereo and mono setup branches of the screen mesh code, the local that holds the texture scale is named as if it were an offset. It is passed to SetTextureScale right next to a separate uvOffset that goes to SetTextureOffset. Anyone reading or changing the side-by-side split can mistake which value controls the tiling and which controls the shift. The variable should be named for what it is, and rendering should behave exactly as it does now.

Both branches set up the left and right mesh materials the same way. They build one Vector2 and pass it to SetTextureScale for "_MainTex", then build uvOffset and pass it to SetTextureOffset. In the split branch the first vector is (0.5, 1) for both eyes, and uvOffset is (0, 0) for the right mesh and (0.5, 0) for the left. In the full-frame branch it is (1, 1), uvOffset is (0, 0), and both meshes reuse both vectors. The first vector is always the scale, but it is named texOffset. That makes two "offset" names in each block, and only one of them is an offset.

I'm renaming the local to texScale in both branches and at every use, including the reassignment before the left mesh in the split branch. I'm only renaming. The values, the "_URight" and "_ULeft" floats and the layer choices all stay as they are. I'm not folding the scale and offset into a helper, though the repeated blocks invite it, because that would turn a naming fix into a structural one.

The related seek code has the same kind of mislabel. The clamp value there comes from GetDuration but is named as a current seek, and the comment has to say so. It becomes iDuration with a shorter comment, and the clamp logic stays the same. Since neither edit changes behaviour, a test only needs to confirm that both screen modes still set the same scale and offset on each mesh, and that a seek past the duration still clamps to the duration.